When a pivot cache is exported to the JSON parts, its extension (keyed by { 53, 1 }, carrying the calculated-items data written by WriteExtensionAttributes) does not come out inside an extLst element as the format expects. Readers then probably cannot find or apply the extension. It should be written as a proper extension list.

Right now the pivot cache builds a ConditionalElement for the { 53, 1 } extension, with WriteExtensionAttributes as its handler and the cache as its state. It places that element in an ElementGroup and adds the group to nq. An ElementGroup probably just bundles parts and writes no element of its own, so the ext entry lands directly under the cache with no extLst parent. That does not match the usual shape, where an extension list holds one or more ext entries in order.

I'll introduce an ExportPart named "extLst" that takes the extensions as an array and adds them to its children in that order, and use it in place of the ElementGroup. The ConditionalElement does not change. It still writes its "r_" namespace numbers and, through the handler, its one child. The local variable becomes an ExportPart, since that is all nq needs. Other callers that build extensions with ElementGroup probably need a look for the same mistake. A test should export a pivot cache and check that the ext with r_ [53, 1] now sits inside extLst, with the child written from the cache.